In the Preview scene the skull is supposed to bob up and down, but it rises toward its upper position and then hangs there, creeping closer without ever turning back. The skull should reliably reach each end of its travel and reverse.

Update in Skull_Sprite moves the skull with Vector2.Lerp toward skullUp or skullDown, using a factor of 10f * Time.deltaTime. It keeps doing so while position.y is strictly below skullUp.y, or strictly above skullDown.y. Lerp covers only a fraction of the remaining gap each frame, so the skull approaches the target geometrically. In float it can stay a hair short for a very long time. The strict comparison then stays true, and the branch that presumably flips direction never runs.

I'll treat the skull as arrived once it is within 0.001 of the target, on both the up and down checks so the motion stays symmetric. That is far below anything visible. Mathf.Approximately is too tight to help here. Switching to MoveTowards would change the eased motion. The preview test should wait 0.5 seconds and then assert that the skull's y has dropped below -3.04, which shows it actually bobs and is not stuck high.